The `SetGridState` method on the background cell takes a parameter named `v`. From that name alone, readers and the doc comment can't tell that it is the cell's state index. Give the parameter a descriptive name so the method reads clearly, with no change in behaviour.

Right now `SetGridState(int v)` uses `v` in several roles. When it equals 1 the cell is flagged with `hasBubble` and the "HasBubble" trigger fires. It is also stored in `_GridCell.gridState`, pushed to the animator's "CellType" integer, and compared against each index of `gridStates` so that only the matching child stays active. The doc comment has to say "index v" and "a v outside the array", which reads awkwardly. Calling it `state` matches the method name and the `gridState` field it writes, so the comment can simply say "index state".

This is purely a rename inside the method, so callers passing a positional int are unaffected. I would still search for any named-argument calls using `v:` that would stop compiling. The same cleanup applies to `ShuffleMode(bool v)`, where the parameter really means "shrink". No new test is needed beyond confirming that existing behaviour for state 1, in-range indices, and out-of-range values is unchanged.